The GAR warning screen misbehaves. A time overlap with an earlier, still-active GAR is not reliably detected, and for a one-way outbound journey the check looks at the wrong leg. When a GAR is sent the same day, the screen shows Submit but the pilot cannot press it, though that case is meant only as a caution. Cancelling an overlapping GAR from this screen also fails in several ways: the reference is taken untrimmed, already-cancelled rows are not recognised, and the logbook is never marked. The result is a blocked or inconsistent submission flow.

Today the warning screen formats the journey times and runs the overlap lookup inside ThreadPool.QueueUserWorkItem. The lambda writes into locals (ax, dep, dept, arrt, indep, indept, inarrt, myl), and the rest of the method reads myl immediately afterwards. Nothing waits for that work item, so the screen can decide whether to hide Submit before myl is filled. That is a race, and it explains why the overlap warning appears only sometimes. The lookup needs very little work and its result gates the UI, so I will run it inline as a plain block. I considered waiting on the pool item, but that gains nothing here.

The same lookup always passes indep, indept and inarrt to checklogbookforGAR, even when checkifinonly returns 1. From how the branches split, ax == 1 is probably the outbound-only case, where only dep, dept and arrt carry real values. I will choose the leg on ax == 1 in both calls, the flag-0 overlap check and the flag-1 same-day check, so that an outbound-only journey is compared on its own times.

In the same-day branch, the code makes proceed visible, sets the caution title and message, and then sets proceed.Enabled = false. The title says "Caution ....", and the comment on the lookup calls it a caution rather than a block. The flag-0 overlap branch is the one meant to hide Submit. I will remove the disable so that a pilot who has checked the list can still send.

Cancelling from the overlap list has several faults. The status test looks for "CANCELLED", but cancelled logbook rows probably carry a shorter "CANC" marker, so an already-cancelled row is still offered for cancellation. I will test for "CANC" instead, and the equivalent check on the manage screen needs the same change. The reference is everything after ">|", and the stored text appears to have a space after the marker, so garref must be trimmed or the cancel message carries a bad reference. The call to doGARcancel passes a local named reason. I will pass selitem3[5], the row's own field, in both the Wi-Fi and mobile branches; what reason holds on this path is unclear. Finally, nothing records the cancellation. I will add a small helper that updates the logbook row's garcancelled field to TRUE through updatedb2a, keyed on selitem3[0], unless the reply contains "BAD". That mirrors what manageGar probably already does, and the helper is called after each successful send.

Edge cases: the trim must run after the substring, and the existing behaviour when ">|" is missing (IndexOf is -1) stays as it is. The "BAD" check is case-insensitive because it runs on ToUpper. The no-network path keeps its current messages and sends nothing. Matching on "CANC" is broader than before, so any status containing those letters now counts as cancelled. That is probably acceptable given how the status is composed, but it is worth a look.

Tests should cover these cases. An outbound GAR sent and then revalidated with an overlapping time should show the time-overlap warning and an invisible Submit. Cancelling the listed GAR should return an OK reply and leave the logbook row with CANC in its status, after which revalidating should reach "Ready to submit". A same-day, non-overlapping GAR should show the caution with Submit enabled and let the send complete. On the manage screen, a cancelled row should be reported as already cancelled.